From the home screen there is no way to start creating a new event. Users should be able to tap a create-event action on home and land in the event creation wizard, starting on a fresh event, so that making events doesn't need a detour through other screens.

HomeViewModel currently takes the navigation service, IAccountBL and ISocialLoginService, and it only wires social login commands such as LoginByGoogleCommand and LoginByFacebookCommand. The new event wizard has its own entry point. ManageEventModel.Create asks IEventBL for a template event and then navigates to the category step, which is the wizard's first step. I don't want to repeat that template-then-navigate logic in home. So I'll inject IEventBL into the constructor and expose CreateEventCommand as an MvxAsyncCommand that calls ManageEventModel.Create through Run. That way, busy and error handling stay consistent with the login commands.

The constructor signature changes, so DI resolution should be fine because IEventBL is already needed by the step view models. Any test or manual construction of HomeViewModel probably needs the extra argument, and the home view still has to bind a button to CreateEventCommand. A test should confirm that executing the command calls CreateEventTemplate and navigates to ManageEventStepCategoryViewModel with a model whose Event is that template.